The message text box can hang or misbehave when text is appended under load. The wait for the input lock is checked only once, outside the lock, so a thread can miss a release or wake while the lock is still held. Trimming to MaxLength can also loop forever or throw once the buffer is empty. Appends should wait reliably and always finish.

Right now the append path reads myInputLockOnOne through Interlocked.CompareExchange outside of myInputLock. If it sees 1, it takes the lock and calls Monitor.Wait a single time. Two things go wrong. If the flag is cleared and the pulse sent between that check and the Wait, the thread waits for a pulse that never comes. And any wakeup, whether early or spurious, is treated as proof that the flag is clear. I'll use the standard monitor pattern: take myInputLock first, then loop on the flag and call Monitor.Wait inside the loop. The code that clears the flag and pulses probably needs a look to confirm it does both while holding myInputLock, or the lost wakeup is still possible.

The truncation loop runs while newSize is greater than MaxLength minus myTruncateThreshold. If appendString alone exceeds that limit, shrinking newString never gets below it. The loop then spins, and the fallback Remove asks for more characters than exist and throws. I'll stop the loop once newString is empty and cap the Remove count at newString.Length. Tests should cover an append longer than MaxLength, which should return, and a writer blocked while the flag is set, which should resume once it is cleared.